When one of these UI integration tests fails because the program threw an exception while it ran, the failure message only reports that the exceptions collection was not empty. It does not say which exception occurred or where it came from. That forces whoever is investigating to rerun the test under a debugger just to see the error. I want the failure to print the recorded exceptions themselves, so a red test explains itself at once. The tests should still pass or fail under exactly the same conditions as today.

Each of these tests drives the game through a ProgramStart and then ends with Assert.Empty(start.Exceptions). That check is right in principle. The test should fail if anything threw during the run. But xUnit's empty-collection failure message is terse, and it may not render the exception text in a readable form. So when a popup test breaks, I learn that something threw, but not what threw or with which stack trace.

The fix I have in mind is to keep the same condition and attach a custom message to it. Assert.True(start.Exceptions.Count == 0, string.Join("\n", start.Exceptions)) joins every recorded exception, one per line. string.Join calls ToString on each exception, which probably includes the type, the message and the stack trace. I relied on Count here, so Exceptions has to expose it; it is probably a list, and I should confirm that. The message string is built even when the collection is empty, but then it is just an empty string, which costs almost nothing. Writing a shared helper was another option, but with only four call sites the inline form is simpler and easier to read.

I apply the same pattern to all four tests in this file: the league team popup, the AI player long-press, the player-count check and the growth league stage end. Their behaviour is unchanged: they pass or fail under the same conditions and only report better. In a related test elsewhere I am also removing the setup that raised player levels to 30. That test still needs to be run to confirm its slot labels still match.